The wait loop in DetectorSession copies the current SpectrumProcessor into a temporary variable, Tmp, just to check and await its background and conversion tasks. The alias adds noise and an odd name. I want it gone with behavior unchanged, so the waiting code reads clearly.

Right now, when the slot isn't finished, the loop assigns current to a local named Tmp. It then asks Tmp for GetBackgroundTask, and if that is non-null it awaits it. It does the same with GetConversionTask. Tmp is only a plain reference copy of current, made once before both checks. Calling the getters on current directly should give the same tasks, as long as current isn't reassigned between the copy and the checks. That still needs a look in the surrounding loop, though in this span nothing touches it. The name Tmp is unclear, and a capitalized local breaks the naming convention used elsewhere.

I'll replace each use of Tmp with current and drop the declaration. I'll keep the null checks and the awaits exactly as they are, one per task. Each getter is still called twice, once for the check and once for the await. Hoisting those into locals is a separate cleanup. Behavior shouldn't change. A test that waits on a processor with pending background and conversion tasks should still pass, and one with null tasks should still skip the awaits.